When an opponent plays a round on another phone, my phone keeps showing the old game list and scores. The client hands back the last game state it fetched unless a forced refresh was asked for, so screens that refresh normally show stale data until something happens to force a fetch. A refresh should always show what the server holds now. The multiplayer tests already act as "another phone" through a private helper. Other test classes need that same ability so they can cover cases where the app's view of a game changes underneath it.

Today `GetQuizUserGameState` in the client API keeps the last OK reply in a `GameStateResponse` field. Whenever `ForceRefresh` is false and that field is set, it dispatches the cached reply straight to the callback without calling `getQuizUserGameState`. Once a reply is cached, only a forced call reaches the server, and the main menu load asks for one by passing true to `RefreshQuizUserState`. Any other refresh path is stuck with whatever came back last. That works until a second device changes the game. The server moves on, and the phone keeps handing back a snapshot taken before the opponent's round.

I considered keeping the cache and clearing it at more moments, or forcing the refresh from more call sites. Both leave the same trap for the next caller that forgets. The cached reply also skips the `LastTwoRefreshTimes` update, so the refresh timestamps only move on real fetches. Code that reads them gets a muddled picture of when data was actually current. The simpler rule is to drop the field and always call the server. Each OK answer then shifts `LastTwoRefreshTimes` the same way it does now, and the doc comment should say a refresh is never stale.

`ForceRefresh` stays in the signature so existing callers still compile, but it no longer picks a path. Because of that, the main menu load no longer needs to ask for a forced fetch, so it passes false to `RefreshQuizUserState`. That method probably does more with its second argument than pass it through, so I still need to check what else the flag affects there before I rely on the change being neutral. The surrounding comments still hold. Load only starts the fetch, the callback moves the state to View, and `ShowRateDialog` still reads statistics from before the asynchronous refresh returns.

There are edge cases. A failed call never fell back to an earlier good answer, so the callback still gets the error status. Callers that used to get instant cached data now wait on the network, and a screen that refreshes often makes more requests. A callback of null, which used to mean "just renew the cache", now only renews the timestamps. That seems fine, but callers that depend on it should get a quick look.

On the test side, `MultiplayerTests` has a private static `Rpc` that posts a JSON-RPC body to the client endpoint, found by replacing "ServiceApi" with "ClientApi" in `ServiceUrl`, and returns `result`. I am moving that onto `GameServer` as an instance `Rpc` method so any test can act as another phone. In this file that means deleting the helper and its `HttpClient` and `JsonConvert` usings. `LostRound` and the direct `createQuizUserGame`, `saveQuizUserGameResult` and `createQuizUser` calls become `server.Rpc(...)` with the same arguments. `JObject` is still used here, so `Newtonsoft.Json.Linq` stays.

The tests should pin down the behaviour that was broken. The phone loads the main menu, and another client then saves a round through `server.Rpc`. When the phone refreshes without forcing, it has to show the updated game rather than the earlier one. The existing multiplayer scenarios, such as the opponent's lost round and the stale game dated three days back, should keep passing unchanged through the shared helper.